When the Gantt key of a task is edited in the Gantt window, the change does not carry over to the task's linked options. It is only recorded as a plain free-field edit. Editing the key should also update the linked child options, so that the estimate stays consistent.

In frmGantt, if the edit is not the special case that only refreshes OldKeyInGantt, the handler calls clundo.EditFreeField with the value, the field name "KeyInGantt" and TaskIndex. It then runs AdaptAllGanttInfoInWBS and stores the new key. That three-argument call uses the default handling for child options. So options linked to the task probably keep their old Gantt key, and the WBS is then adapted from data that no longer matches. The overload of EditFreeField already accepts a child-option mode and a trailing boolean. I plan to pass Estimate.ChildOptions.Link and True, and not write the key to each option myself, so that undo records everything as one step.

What the trailing True means needs a check in EditFreeField. While I'm here, the file also switches its ResultItem import to the Quick_Devis.NET namespace, to match the other files. A test should set a new key on a task that has linked options and check two things: the options carry the new key, and a single undo restores every value.